The sensor reader hands its own shared buffers to handlers that run later on the main thread. When a depth frame is queued, the next frame can overwrite that buffer in place before the handler runs. The calibration colour frame handler gets the shared bitmap, which the next colour frame rewrites. After a calibration frame is captured, the reader stays in colour mode and keeps saving colour frames instead of going back to depth. When reading stops because of a sensor exception, nothing is reported. Each handler should get a stable frame, calibration should capture a single frame and then resume depth reading, and stopped reads should leave a trace.

In the depth path, the reader copies the frame into `_DepthBuffer` with `CopyData`. It then queues `OnNewDepthFrame((ushort[])(Array)_DepthBuffer)` through `MainThread.BeginInvoke`. The cast reinterprets the array without copying, and the lambda captures the field. Whatever runs on the dispatcher therefore reads the buffer as it stands at that moment, and a later depth frame may have overwritten it in place by then. The `IsProcessingFrame` check only drops frames while the controller is busy, so it does not protect a frame that is queued but not yet run. The colour path has the same problem. It fills the shared `image` through `LockBits` and passes that same object to `CreatedCallibrationFrame`.

The fix is to snapshot at queue time and capture the snapshot in the lambda. For depth, I clone `_DepthBuffer` and cast the clone to `ushort[]`, which keeps the existing reinterpretation. For colour, I clone the bitmap after `UnlockBits`, so the copy holds finished pixels. I could instead allocate a fresh buffer for each frame, but `CopyData(ref ...)` expects the reused field. Cloning once for each new depth frame is simpler. The clone happens even when `IsProcessingFrame` ends up dropping the frame, and that cost is acceptable.

In calibration mode there is no `FrameIndex` check, and `_ReadingType` stays at the colour value, so every colour frame is saved again. Calling `StartReadingDepth()` right after queuing the callback makes calibration a one-shot capture. I should confirm that `StartReadingDepth` is safe to call from the reader's frame handler. The empty `AstraException` catch gets a `Debug.WriteLine` that includes the message.

The detection code reads `_BaseDepth` while `ClearBaseDepth` can null it out. That path should copy the field into a local once, lock the local, and use only the local. A test should queue two depth frames before the dispatcher runs and check that the first handler sees the first frame's data. It should also check that calibration invokes the callback exactly once and then resumes depth reading.